The object event extender reports changes such as modification and erasure, but subscribers get no notice when a watched object is torn down with its database. Subscribers need a single goodbye notification for that object so they can drop references and clean up.

The extender test attaches the extender to one circle with NativeHost.AddObjectReactor, leaves a second circle unwatched, and checks that it sees four events from modifications and erasure. The database comes from the NewDatabase helper, which probably does not let the test destroy it at a chosen point. To exercise teardown, I create the database as a managed wrapper over NativeHost.NewDatabase() with RXObject.Create(..., true). The true flag probably gives the wrapper ownership, so Dispose deletes the native database and its objects inside the test. Other code still needs a look to confirm that.

The extender then has to forward the native goodbye callback as a Goodbye event. The sender is a DBObject wrapper for the dying object, and building that wrapper during destruction needs care. The test subscribes to Goodbye, disposes the database, and checks that exactly one new entry appears after the first four. That entry must hold the watched id, so otherId must raise nothing, there must be no duplicate, and the sender's UnmanagedObject must match.